On a fresh Mono registry, the current user's Run key (SOFTWARE\Microsoft\Windows\CurrentVersion\Run) does not exist. The settings code then treats this the same as having no write rights, so the "start after Windows restart" option cannot be saved. A missing key should not block saving this setting.

Right now the settings control opens HKCU\SOFTWARE\Microsoft\Windows\CurrentVersion\Run as writable and keeps the result in rkApp. A SecurityException leaves rkApp null, and the comment says _SaveSettings reads null as missing write rights. But OpenSubKey also returns null, with no exception, when the key simply does not exist. On a new Mono registry, which is what the in-process program harness probably runs against, nothing has ever created that key. So the user gets the same outcome as a rights failure even though nothing forbids the write.

I'll chain a CreateSubKey for the same path after OpenSubKey with a null-coalesce. The writable open stays first, so an existing key is still used as before. CreateSubKey runs only when the key is absent and returns a writable key. If creating it throws a SecurityException, the existing catch should still handle that. A test should check that, starting from a registry without the Run key, saving settings works and does not report missing rights.